Infantry movement across marsh hexes has no pinned-down cost rule. A foot squad should pay exactly two more action points to enter a marsh hex than to enter open ground from the same hex. A test should lock this in so terrain balance cannot drift unnoticed.

The test file already covers things like hex scoring by team, and it builds maps with MapTests.NewMap. Nothing checks what foot units pay to enter swamp. I only add a test here. Whether CalcMoveCost already gives a two-point surcharge for SwampTile still needs a look in the mover and tile code. If it does not, that code has to change too.

I check the cost as relative, not absolute. The test puts a swamp to the north of a fixed hex and keeps open ground to the south. It asks a CohSquad's Mover for both costs with the same two false flags. It then asserts that the marsh cost equals the open cost plus 2. This way the test does not depend on the base cost, which may vary. Using neighbours on opposite sides of one origin keeps every other factor equal. It also assumes that direction alone does not change the cost.